The class holding the accounting entry helpers cannot be used under Mono, where WPF is not available. Its static field for the shared account-info window has a WPF window type, so the whole class fails to load there. Every other helper on the class goes down with it, even though none of them touch WPF. The helpers should be usable on Mono while the account-info window keeps working as before on Windows. That window should still be one shared window, closed when another entry screen asks for it, and still docked at the lower edge of its owner form.

Right now BuchungUtils keeps the shared account-info window in a private static field typed BuchungMaskeKonteninfoWindow. The method that shows or closes the info window reads that field, closes the window when a different management instance asks for it, and creates a new one when it is null or IsClosed. When an owner is given, it sets the owner through WindowInteropHelper and places the window at the lower edge of the owner form. Because the field's type is a WPF window, the runtime has to resolve that type just to lay out BuchungUtils. On Mono, without WPF, loading the class fails, and with it every unrelated helper.

The fix is to keep the field's type out of BuchungUtils' own layout. I move the static field into a small private nested static class, Konteninfo, with a single internal field, Window. A nested type is resolved only when it is first touched, and that happens only inside the show/close method. So BuchungUtils itself loads without WPF, and only a call to the account-info method pulls WPF in. Another option is to type the field as object and cast it at each use. That would spread casts all over the method and give up type safety. The nested holder keeps the code nearly unchanged. A comment on it should say why it exists, so nobody folds it back later.

The method's logic stays as it is. There is the close-on-different-management check, the early return when closeIt is set or management is null, the re-creation when the window is closed, and the bottom-edge placement from form.Height minus the window height. Only the references change. The method body still names WindowInteropHelper and the window type, and it is JIT-compiled only when it is called. I expect that to be fine on Mono. I should probably check that the method is reached only from Windows paths, and that no other member of BuchungUtils, such as the static constructor, field initializers or signatures, still mentions WPF types. The other files that change probably need the same look.

A test should load BuchungUtils and call a non-WPF helper in an environment without WPF, and confirm no type-load failure. On Windows it should also confirm the same window instance is reused for the same management instance, and replaced for a different one.